The assessment step's `exclusion` field is typed as a bare object, so callers can't see why a code unit is marked excludable or which naming patterns matched. Issue `count` is also required, but the JSON may omit it. Both should deserialize into typed, faithful values.

Right now `Assessment.Exclusion` is declared as `object`. With System.Text.Json that means a JsonElement, and every consumer has to poke at the raw JSON to learn the category or the matched patterns. I want a typed list of findings. Each finding carries an `ExclusionCategory`, the `matchedPatterns` strings, and nullable `isPrimary` and `isRecommendedVersion` flags. A `[JsonExtensionData]` dictionary keeps any fields we don't model yet, so they survive a round trip instead of being dropped. I'm modelling it as a list rather than a single object because a unit can probably be excludable for more than one reason. I still need to confirm that `ExclusionCategory` exists with matching values. I also need to check how enums are serialized there, string or number.

`Issue.Count` becomes `int?`. Otherwise a missing count silently reads as 0, which can't be told apart from a real zero. Any callers doing arithmetic on `Count` will need null handling.

Tests should cover three things. First, a payload with several findings and an unknown field deserializes with that field kept in `AdditionalProperties`. Second, an absent `count` comes back as null. Third, the existing fixtures still parse.